Each engine test is meant to start from a clean engine, but contexts created by an earlier boot carry over to later tests in the same process. A test can then get stale bindings from another test. Every test should boot with fresh contexts so results do not depend on test order.

Today the EngineTest constructor gives each test its own persistent data path under the temp folder, calls Engine.Reset() and redirects console output. HContext, though, keeps its contexts in a static map keyed by type. That map lives for the whole process, so a second boot in the same test run can find the context built by an earlier test instead of making a new one. New modules such as the avatar, continue-timer and economy pieces bind their signals and models through contexts, so this leak now matters more.

The map is a private static field, contextMap, and the tests have no public way to empty it. I reach it by reflection with NonPublic | Static and clear it through the non-generic IDictionary, which saves me from naming its exact generic type. This needs System.Collections and CalsaLio.Strange. I clear it right after Engine.Reset(). A test should boot twice across separate tests and check that the second boot builds a new context.